When the HTTP log upload cannot reach its server at all (wrong host or port, connection refused), the service runs into a null reference while logging the failure. It should instead log a useful message, record no upload and still stop cleanly. Unreachable servers should be handled as gracefully as servers that reject the request.

In uploadFiles, HttpDirectoryCreate and renameFile, each WebException handler casts webEx.Response to HttpWebResponse and reads StatusCode to build a trace line. That only works when the server actually answered. If no connection is made, Response is null, and the trace line throws a NullReferenceException from inside the catch block. So a plain network failure gets turned into an unhandled exception instead of a logged one. In renameFile this also skips the assignment status = false. My fix is to check failedResponse for null in each trace call and fall back to webEx.Message, which tells us why the connection failed. I'm keeping the change inside the trace expressions rather than restructuring the handlers, so the existing control flow, including setting status in renameFile, stays as it is.

For tests, I'll add one that points HttpHostname at 127.0.0.1:1 with a short upload frequency. It should check that the module still stops within the timeout and that Rem records no transferred logs. The wrong-password case can then be checked directly against the WebDAV server's access log, looking for a 401, instead of going through the proxy.